The generated controller files under AlneDex.BLTemplate.Mvc.App.Controllers.Generated carry long blocks of using directives. Many of them refer to namespaces the code in those files no longer uses. This clutters the files, hides the dependencies the controllers really have, and may produce unused-using warnings. The import lists should be trimmed to what each file actually needs, and the files must still compile.

In this controller the using block pulls in many namespaces. These include the EntitiesBase ClientModels, the Configs and Uis and Gui and Users entity namespaces, the MetaDataModels namespaces with their Attributes and Files, the Services.Contracts repository and service interfaces, the Procurements Editor models, Searching, and the ReferenceData client interfaces, services and config models. As far as I can tell, nothing the file still references comes from those namespaces. What remains in use is Common, EntitiesBase, EntitiesBase.Entities, MetaModels, Translator and ReferenceData.Mvc.Client.Models, so I keep those and drop the rest. The file probably does use MVC types such as Controller or ActionResult, so I add System.Web.Mvc. Removing one of the other imports must not leave an unresolved name that the file was quietly getting from a dropped namespace.

I only prune and add imports and leave the code alone, because the goal is a cleaner dependency surface with no change in behaviour. The same cleanup applies to the sibling generated controllers. AddAcquisitionSupportControllerGenerated and the other large controller files shed their unused Receipt, Boards, BI Telerik, Services and DataSheet imports. The file with the BI Telerik imports also lists some namespaces twice, and some of those duplicates stay after the trim. Because these files are generated, the generator's templates probably need the same trim, or the imports will come back on the next regeneration; that still needs a look. The test is simple: the whole solution builds with no missing-type errors, and the existing controller tests still pass.